The operation automat editor in the document settings misbehaves in several ways. If a saved condition is edited and then deleted, the deletion never reaches the server and the condition stays in the database. Inserting a "НЕ" node can fail or misplace children. A list condition whose value is missing from its allowed list can crash the save. When a save is refused, for example because of an undefined condition, the caller gets no error text to show. Deletions should persist, saves should fail cleanly with a readable message, and the editor should not crash.

The worst problem is in deleting tree elements. A node counts as already saved only when `nodeValues[6]` is empty. The seventh slot is a status marker: "insert" for new items, and probably another value once a saved item has been edited. So a condition that was saved, then edited, then deleted is never put into `m_removedItems`, and the database row survives. The right test is the reverse one: anything not marked "insert" exists on the server and needs a server-side delete. The deletion loop also needs attention. When one item throws, the loop stores an error result and keeps going, so a later success could hide the failure. I will break out on the first exception.

When a "НЕ" operator is inserted, `parentNode` can end up being the node itself. Inserting at `node.Index` then uses the node's position among its siblings as an index into its own child list. In that case it should go at position 0. The code then moves children under the new element while it walks `parentNode.Nodes` with a live enumerator. Moving nodes out of a collection during enumeration is unsafe, so I will enumerate a snapshot copy in a `List<UltraTreeNode>`.

For list conditions, `checkedValues` can stay null when the server call fails, and today that null is still written into `m_conditionChecks`. Returning false in that case is better than caching nothing. In the save routine, the search for `condStrs[2]` inside the comma-split `nodeValues[5]` has no bound. If the value is missing, `iRight` runs past the array and throws. I will limit the loop to the array length and fall back to the raw value when nothing matches, which is what the non-list branch already does. In the finalize loop I will reset `bRet` to false before each `InsertOperationFinally`, so the flag reflects the current operation and not one that succeeded earlier. The code that sets it afterwards still needs a check to confirm this.

When validation refuses a save, the result is built with only `false`, so the caller gets no explanation. I will pass `m_saveErrMess` so the reason reaches the result object. This probably depends on the `GetResultObject` overload that takes a message and a second string, which should be confirmed.

The test should follow the whole flow. It inserts an operation, finds it by text, and adds an empty condition. It checks that saving fails with the undefined-condition message exposed through `SaveErrorMessage`. It then defines the condition as an "empty" check on "Очередность", saves, and confirms one row. Next it edits the saved condition, deletes it, saves again, and expects zero rows. Finally it removes the operation and confirms the form saves.